The custom rounded progress bar drawing on Android is hard to read and maintain. Its drawing routine uses placeholder names such as rect2, bitmap, bitmap2, canvas2 and canvas3, so it is unclear which bitmap holds the progress drawing, which holds the rounded mask, and which rectangle is the full bounds rather than the clipped progress width. Please give these locals names that say what they are for, so the masking steps read clearly. The bar must look and behave exactly as it does now: same background, progress fill and corner rounding.

The draw routine takes the view's drawing rect and copies it into rect2, which keeps the full bounds. It then narrows rect.Right by control.CurrentValue for the progress fill. Two same-sized ARGB_8888 bitmaps are created. The first, through canvas2, gets the rounded background and the progress rectangle. The second, through canvas3, gets a rounded shape that is drawn back onto the first with a DstIn xfermode, so the progress stays inside the rounded corners. The result is then drawn onto the view's canvas. The logic is fine. The problem is that the numbered names hide the roles, and "bitmap" versus "bitmap2" is easy to mix up when the mask is applied.

I am only renaming locals. rect2 becomes fullRect, because it is the unclipped bounds that both rounded shapes and the corner-radius scaling use. bitmap and canvas2 become progressBitmap and progressCanvas. bitmap2 and canvas3 become maskBitmap and maskCanvas. I keep rect as it is, because it really is the rect that gets trimmed, and the view's own canvas parameter stays canvas. I am not restructuring the two-bitmap approach or changing which paint objects are used or reset. Any behavioural change belongs in a separate, deliberate step, not mixed into a readability cleanup. The using blocks and disposal order stay as they are.

The same kind of cleanup fits the sharing code. There v1 reads better as contentView, and the gameType parameter actually carries a display title, so gameTitle describes it better. I still need to check that the callers and the interface declaring ShareTopScreen stay consistent. Positional call sites are unaffected, but named-argument callers would break. Since nothing should render differently, a check should pin down that the bar at 0, a partial value and 1 produces the same pixels as before, including the rounded corners.